The add-in's project tree code talks to the VBA editor through several separate helpers on the host object, each with its own naming: one hands out projects, another code modules and panes, a third localized strings. Exceptions are reported through two different logging calls. This scattering makes the tree code hard to follow and hard to change. The goal is for the tree code to go through a single host context for COM access to projects and components and for exception reporting. Behaviour should stay the same: the same projects are enumerated, activated and removed, and the same handles are released.

Right now this class, which holds a `_calsaFenInstance` and a `_calsaFenContainer`, gets the editor's project collection from `VbeInterop.FetchProjects`. It gets single projects with `FetchProjectByIndex`, wraps event-supplied projects with `FetchProject`, and walks components with `FetchComponentByIndex`. Failures in the activate, null-value and remove handlers go to `LogExceptionAsUnhandledError`. The `InvalidComObjectException` caught at the end of the project-events code goes to `LogExceptionAsWarning`. Other classes reach the same editor through `VbeManager` for code modules and panes, through `Localizer` for strings, and through `RootNode.GetProjects`. Nothing is broken as such. The trouble is that the host's responsibilities are spread over several facades with inconsistent names, and every caller has to know which one to ask.

I am consolidating this into a single host context. It exposes a `ComHelper` that wraps editor COM objects so their release is checked. It handles strings directly through `GetString`, provides a folder host for collecting projects, and offers one `HandleException` entry point. In this class that means routing every project and component lookup through `ComHelper`, using `GetVBProjects`, `GetVBProjectByIndex`, `WrapVBProject` and `GetComponentByIndex`, and routing every catch block to `HandleException`. I could keep `VbeInterop` as a thin forwarding layer so this file never changes. That would leave two names for the same thing, though, and the point is to remove that ambiguity. So I am replacing the calls outright and keeping the call shapes identical. Each call still returns a `ComHandle<T>`, and the existing null checks and `.Target` unwrapping stay as they are.

The surrounding control flow must stay put. The project loops run from 1 to `projects.Count` inclusive, matching the COM collections' 1-based indexing. The component-clearing loop counts down from `componentCount` to 1, so removals do not shift later indices. The first-project lookup asks for index 1 inside a try/finally. None of that changes. Only the source of the handles changes. I need to confirm that the new getters return null in the same situations as the old ones, because every caller here branches on `holder != null`.

The riskiest part is exception handling. Collapsing `LogExceptionAsWarning` into `HandleException` for the `InvalidComObjectException` in the project-events code could change how loudly a stale COM object is reported. That exception happens routinely when the editor tears down projects. I still need to look at how `HandleException` treats that exception type. If it surfaces a dialog where the old code only logged a warning, that is a behaviour change I do not want. In that case the severity has to be preserved inside the handler rather than at this call site.

Other places must move in step. The code-module class switches from `VbeManager.GetCodeModule` and `GetCodePane` to the same methods on `ComHelper`. The component-folder code drops `Localizer` and calls `GetString` on the client. The build-file code replaces `RootNode.GetProjects` with `FolderHost.CollectProjects`. After that, any remaining reference to `VbeInterop`, `VbeManager`, `Localizer`, `LogExceptionAsUnhandledError` or `LogExceptionAsWarning` anywhere in the project should fail to compile. That failure is how I find the stragglers.

For tests, the useful checks are these. Enumerating projects yields exactly as many nodes as the editor reports. The component-clearing pass visits components in descending index order. Every handle obtained through the tracker is released on both normal and exceptional exit. An exception thrown inside the activated or removed event handlers reaches `HandleException` and does not escape to the editor. A further test should cover a disposed project raising `InvalidComObjectException` during event hookup, to confirm it is still treated as non-fatal.